Tidy the Modbus client code so it reads cleanly. Preset_Single_Register copies its value argument into a throwaway local before use, and the exception-code path stores the cast result in a pointless variable before returning it. This should go, with behaviour left exactly the same.

In Preset_Single_Register, the UInt16 value is copied into a local named tmp and that copy goes to RWRegCoil with function code 0x06. Since UInt16 is a value type, the copy adds nothing. In the exception-response branch, rxdata[8] is cast to Exception_Codes and put into errr, which is then returned right away. I'll pass value directly and return the cast directly. The existing comment still holds, because a byte with no named member still comes back as an unnamed Exception_Codes value. ErrorCode, ErrorMessage and the return value are assigned just as before.

Two other client classes carry the same redundant copy in their Preset_Single_Register, under the names temp and LenData. I'll change them the same way so the three stay consistent. The name LenData was misleading anyway, since the argument is a register value and not a length. A test should confirm that a write of a single register sends the given value with function code 0x06 and reports OK. It should also confirm that an exception response yields the matching ErrorCode and the "Error : " message.